When an employee's State value cannot be parsed into a state code, the 1095-B upstream record is still built and gets the enum's default state in the address, with no warning. Bad state data should stop generation with a message naming the employee and the bad value. Lowercase or mixed-case codes should still be accepted.

Right now the 1095-B detail loop calls Enum.TryParse on emp.State and ignores the result. If parsing fails, x keeps the default StateType value and the address is written with that state anyway. The existing comment even says so. This means a typo or an unexpected value in the HR data turns into a wrong state on a filing that goes to the IRS, and nobody finds out. Parsing is also case-sensitive, so a value like "ca" fails when it is only a casing difference.

I'll use the TryParse overload that ignores case. If it returns false, I'll throw an InvalidOperationException that includes emp.EmpNbr and the raw emp.State, so whoever runs the report can fix the record. I'm choosing to fail instead of skipping the employee because skipping would quietly leave a required form out of the filing. I also need to update the comment above the call so it describes the new behaviour.

Edge cases:
- A null or empty State now throws.
- Enum.TryParse also accepts numeric strings, so a value like "5" may still parse. That behaviour needs a look.

Tests should check three things: a lowercase code parses, an invalid code throws with the employee number in the message, and a valid code still fills in the address.